The shot-handling code in ShotInit is hard to read. Pooled objects are created with redundant casts and generic names such as obj. The next-fire time goes through a throwaway local. VerifyShotInfoAndRestoreIfNeedFroAuto fetches the animator through GetAnimator into a local, then reads and writes the _animator field directly, so the lookup it just made goes unused. I want this tidied: clearer names, no pointless casts or temporaries, and the reload check using the animator it obtained. Behaviour should stay the same.

In Awake-style setup, ShotInit pools four cartridge cases and some number of bullets. Each one comes from Instantiate with an `as GameObject` cast. The cartridge variable is called obj. When a shot fires, Time.time goes into a local named time and is used only once to set _nextFire. None of this is wrong, but it is noise. Instantiate already returns the prefab's type, so the casts add nothing, and obj says nothing about what the loop makes. I am dropping the casts, renaming obj to cartridgeCase, and writing `_nextFire = Time.time + FireRate` directly. The pooled objects and the firing logic are unchanged. Matching renames of num and gameObject in the rifle classes and of obj in PlayerDeathCollider go in at the same time.

The part with real substance is VerifyShotInfoAndRestoreIfNeedFroAuto. It assigns `var animator = GetAnimator()` and then ignores it: the ForReload check calls _animator.GetBool("IsReload") and _animator.SetBool. GetAnimator probably caches into _animator, so the two likely refer to the same component. Even so, going through the field skips whatever lookup or lazy setup GetAnimator does, and leaves an unused local that hides the intent. I am switching both calls to the local. That matches how the shot branch already calls GetAnimator().SetBool("IsShot", ...). I am not inlining the field everywhere, because other paths may rely on the field as it is.

A test should confirm that when RifleState is ForReload and "IsReload" is false, the method sets "IsReload" to true and clears WeaponState.BeginShoting. It should also confirm that a shot in Shot state still sets _nextFire to Time.time plus FireRate.